The battle screen cannot place combatants or pick a monster image size. Both the table of per-area centre positions and the per-monster size table are empty, so any lookup into them fails. Battles need sensible default positions and a default monster size to render at all.

Right now btl_chr_cen_pos_tbl and btl_mon_model_size in gameSystem are initialised as empty arrays. Battle code that indexes them by area or by monster number probably goes out of range on the first lookup. That means nothing can be laid out until real data exists. The other tables near them, boss_tex_chg_monster and kachin_tex_chg_monster, are also empty, but I am leaving them alone. Their callers still need a look to confirm that an empty array is harmless there.

Building these from computed layout logic would be overkill while the real values are unknown, so I am putting in plain literal placeholders. Areas 0–4 are the party, stacked at x 720 with y stepping by 80 from 160 to 480. Areas 5–13 are the enemies on a 3x3 grid, with x at 150, 270 and 390 and y at 200, 300 and 400. The size table gets a single entry of 0, meaning monster image 0 at normal size. A monster index above 0 still overruns that table, so the callers need checking. A test should confirm that every area index from 0 through 13 resolves to a pair of coordinates, and that monster 0 resolves to a size.